When the principal comes from an earlier token, the issued token repeats claims: authentication method and instant appear twice, as do claims the attribute stores supply. Each of these should appear once, with the freshly produced value, while the principal's other claims still carry over.

Today the loop that copies the principal's claims filters on claim.ValueType and compares it with ClaimTypes.AuthenticationMethod and ClaimTypes.AuthenticationInstant. ValueType holds the data type, such as the XML Schema dateTime string used just above, not the claim's type. So the filter never excludes anything, and every claim the principal carries is copied next to the ones this method builds itself. I switch the comparison to ClaimType. I also skip any type listed in definedClaimDescription, because the attribute stores probably produce those claims anew, and the fresh values should win. That is better than deduplicating on type and value, which would keep a stale value next to a new one. A comment explains why these claims are not copied.

I still need to check that indexing definedClaimDescription with an unknown type returns null and does not throw. Otherwise every ordinary claim would break the loop. A test should issue from a principal that already holds an authentication method, an authentication instant and a store-defined claim. It should assert that each appears exactly once and that an unrelated claim still passes through.